The method in ELMEVEX.UI.Design that wraps a view's content control in an absolute layout, and adds the header, footer and status bar, keeps its decisions in locals named flag, flag2, flag3 and flag4. Anyone reading or changing the layout logic has to trace each one back to its assignment to know what it means. The existing comments even have to refer to "flag4". I want these locals to say what they hold: nested view, auto-size, create header, create footer. The method should behave exactly as it does today. Only its readability should improve.

The method computes four booleans up front. The first is whether the model is a UIContentPageModel whose Content is a UIDataControlModel with ControlSettings.Kind equal to UIControlKind.View. The second is model.AutoSize. The third is settings.CreateHeader == true. The fourth is settings.ViewLevel == 0 with CreateFooter not false. Later branches use them to decide four things: whether a partial view still gets an absolute layout, whether the content and the container dock to the top with a NaN height, whether a header is created, and whether a footer is created. Nothing is wrong in the behaviour. The trouble is that the names carry no meaning. Worse, a comment explains that "flag4" equals createFunctionButton, so the comment itself depends on an opaque name.

I'll rename them to hasNestedView, autoSize, createHeader and createFooter. That matches the style of the neighbouring createFunctionButton and reads naturally in each condition: "!partialView || hasNestedView", "if (autoSize)", and CreateViewHeader(context, !createFooter). I'll also rewrite the comment so it says createFooter instead of flag4, and rewrap it.

The code invites a larger tidy-up. createFooter and createFunctionButton are computed from the identical expression, so I could merge them into one variable. I'm choosing not to. Keeping them separate preserves the option to let them diverge later. It also keeps this a pure rename with no change to the expressions, which is easy to review. The logic stays untouched, including the nullable comparisons "== true" and "!= false", where a missing setting means no header but yes footer. I won't touch the null-conditional chain for hasNestedView either.

These are locals, so nothing outside the method sees them and no callers need updating. I'm also renaming a similar local in the bridge-finding DFS in ELMEVEX.DataStructures, from flag to allNeighborsVisited. It's the same kind of cleanup, with no logic change. No new test is strictly needed, since behaviour is unchanged. Existing coverage should still confirm a few things. A partial view without a nested view returns the bare control. An auto-size model docks to the top. The header shows its own functions button only when no footer is created, which is the case for a non-zero ViewLevel or for CreateFooter set to false.